The UI tests read the program's forms and controls straight from the test thread. This includes Application.OpenForms, label text, grid rows and wizard values, while the program opens and closes forms on its own UI thread at the same time. These reads can fail at random when the form list changes mid-read, or they can see a half-updated state. Some reads go through a form's Invoke, and that form may already be closing. Every such read should happen on the UI thread, and a stuck UI thread should end in a clear timeout rather than a hang.

Today the helper that waits for a form, Attendi, polls Application.OpenForms from the test thread every 100 ms for up to 30 seconds. It copies the list with ToList and then filters it. The timeout message enumerates OpenForms again, and Dispose looks there for FrmMain. OpenForms is a plain list that the UI thread changes whenever the program shows or closes a form. Enumerating it from another thread can throw or return a stale view. The asserts on FrmMain.frmActionBar.lbl_Title.Text, the wizard's GetValue and GetSubValue, and the ListView lookup in the history test also read UI state off-thread. The grid reads do marshal, but through lista.Invoke, dg.Invoke or main.Invoke. That means they depend on one particular form still being alive, and Avvio.Trova runs on the test thread before the marshal.

I want a single entry point, Leggi, that takes a Func<T> and runs it on the UI thread. It needs a control that lives as long as that thread, not one tied to any form the program might close. The UI thread is started once and reused across runs, and each run already creates its own Control, qui, for the synchronization context. So on the first run only I create a second control, ponte, and force its Handle so that BeginInvoke has a window to post to. Then I set a ManualResetEvent. Leggi waits on that event, so a call that comes before the first start blocks until the bridge exists. It has no timeout, so a test that calls Leggi without ever starting the program would block there.

I use BeginInvoke with a wait on AsyncWaitHandle instead of a plain Invoke. A hung UI thread then turns into a TimeoutException after 30000 ms with the message "the UI thread does not answer". A plain Invoke would freeze the test run. EndInvoke still rethrows any exception from the delegate. If Leggi is already running on the UI thread, InvokeRequired is false and it calls the delegate directly, which avoids a self-deadlock.

Moving the reads also changes their shape. Avvio.Trova walks controls, so the lookup goes inside the delegate too. That way a grid or list is found and read in one step on the UI thread. In Attendi the whole FirstOrDefault, including the caller's predicate, runs in Leggi, so the ToList copy is no longer needed. The timeout message, Dispose's search for FrmMain and the customer-list assert follow the same pattern. The two lbl_Title asserts now read the text through Leggi.

Other test files need the same treatment. Testo should take the form and the grid name instead of a grid already found off-thread. The history test reads the ListViewItem and its Text through Leggi, and it can reach the list through riga.ListView inside its BeginInvoke. The SaveFileDialog field should be fetched inside the dialog's BeginInvoke. The restart check that spins on OpenForms should go through Leggi and sleep between tries so it does not flood the UI queue. The wizard helpers Pagina and Mors, and the direct GetValue and GetSubValue asserts, should read through Leggi. Actions that already go through Fai, Clic or BeginInvoke can stay as they are.

The existing tests are the check. Attendi has to keep finding forms while others open and close. The title and grid asserts should pass the same way over many repeated runs, without intermittent enumeration errors. If the UI thread is blocked, a read should fail with the timeout message rather than hang the test run.